The pending-transaction accept handler no longer builds. Several of its calls use named arguments that no longer match the parameters of the methods they call: creating the imported transaction, loan-transfer detection, the transfer candidate searches, creating the counterpart transfer, and stamping bank sync info onto a matched transaction. Accepting a pending transaction is central to bank sync, so the handler has to compile again. Every call should keep passing exactly the same values as today, so that accept, transfer matching, loan detection and sync stamping behave as before.

In C#, a named argument that matches no parameter is a compile error. This handler has several such calls, so it fails to build. Other call sites in the application already use the current names or are being moved to them. The update-category handler calls HandleIfLoanTransferAsync with sourceTransactionId, sourceAccountId, targetAccountId, amount, date and payee. It creates the counterpart transfer with payeeName. The list coordinator passes dateToleranceDays to the match searches. That is strong evidence these are the real parameter names, though I still want to confirm each signature before relying on it.

Here is what each call in this handler does today. The transaction built from the pending row passes payeeName, payeeDisplayName and externalTransactionId. Both loan-detection calls, the one in the pending-table path and the one for existing transactions, use tx, fromAccountId, toAccountId, transactionAmount, transactionDate and payeeDisplayName. The existence checks for transfer candidates pass daysTolerance: 5. The counterpart transfer gets description: "Transfer from {sourceAccountName}". The final candidate search on the target account uses accountId, amount and startDate. SetBankSyncInfo on a matched transaction receives externalAccountId: null and isPending: false.

My approach is to rename only the labels and leave every value where it is. Making the calls positional would also compile. But these methods take long runs of same-typed arguments, such as account IDs, amounts and dates. Named arguments are what stop a source and a target account from being swapped silently, so I keep them.

The risky spots are the places where the new name carries different meaning, not just different spelling. In SetBankSyncInfo, the third parameter is now plaidCategory rather than externalAccountId. The value stays null, so the matched transaction still gets no category. This also makes clear we were never passing an external account id. isPending becomes isBankPending, and it stays false.

The payee mapping when creating the imported transaction needs care. originalPayeeName should receive the raw name and displayPayeeName the cleaned one. The Plaid ExternalTransactionId moves to importId, alongside importSource "Plaid". For the loan-detection calls I check that pending.InternalAccountId, or transaction.AccountId in the existing-transaction path, still goes to the source account, and targetAccountId still goes to the target. The tolerance stays 5 days in all three search calls. I also confirm that the earlier positional arguments in those searches still line up with the renamed signature.

Outside this file, the update-category handler and the list coordinator are being brought in line with the same renamed parameters. The full solution needs to build before any test tells me anything.

For tests, compiling is the first bar, but behavioral checks matter more because a wrong name-to-value pairing would still compile. An accept-handler test should check several things. The created transaction keeps the original and display payees, and its import id equals the pending ExternalTransactionId. Loan detection receives the new transaction id with the correct source and target accounts, the amount and the date. The counterpart transfer has payee "Transfer from {account name}". A transaction matched on the target account is stamped with the external id and is not marked bank-pending. A candidate search test should pin the 5-day tolerance window.